Several loops in the SQL Editor database-move code read rows from DataTables through a variable called `briridor`. The name is unclear and means nothing as a word, so anyone reading the session list, last-write lookup or database/file loading has to work out from context that it is just the current row. The same name appears across other parts of the solution too. I'd like these row variables to have a plain, readable name that says "row", with behaviour left exactly as it is. This is a readability cleanup only.

This file has three `foreach` loops over DataTable rows, and each uses `briridor` as the row variable. The first walks `tabletmpConexoesAbertas`, built from `sys.dm_exec_sessions`. It skips rows whose `Base` is `DBNull`, upper-cases the base name and groups a "login em host (program, último uso ...)" string per base in `mySessoes_Por_Base`. The second walks `tabletmpUltimaGravacao`, built from `sys.dm_db_index_usage_stats`. It stores `Ultima` per upper-cased base in `myUltima_Gravacao_Por_Base` when both columns are non-null. The third walks `tabletmpBases` and builds `SQLMover_Item` objects. It sets `Base` and `Estado`, computes `Replicacao` from `Em_AG`, `Espelhada` and `is_distributor`, and collects the files whose `database_id` matches.

None of this logic is wrong. The problem is only the identifier. `briridor` is unclear as a name and tells the reader nothing, while every use of it is simply "the current DataRow". The Portuguese identifiers here already read naturally, so a matching Portuguese word for row, `linha`, fits. The same rename is happening in sibling files. One uses prefixed forms such as `objLinha_Sessao` and `objLinha_Gravacao`, another uses `oLinha`, and the updater code uses plain `linha`.

I'm choosing plain `linha` here rather than a per-loop prefixed name like `linhaSessao`. Each loop is short and its source table is already clear from the `tabletmp...` name right above it, so a suffix would add little. The file's other short locals (`arqTemp`, `r`, `intId`) are not prefixed in the `obj...` style either. Because the loops are siblings and not nested, reusing the same name in all three is legal C#. Each loop variable's scope ends with its block.

The edge cases are about scope collisions, not behaviour. I need to confirm that no local, field or parameter named `linha` is already visible in the enclosing method. That would either fail to compile or, for a field, silently shadow it inside the loop. The inner file loop uses `arqTemp`, and its lambda uses `r`, so neither clashes. I also have to replace every occurrence inside each loop body. That includes the `DBNull.Value` comparisons and the `Convert.ToDateTime`, `Convert.ToBoolean` and `Convert.ToInt32` calls. If I miss one, the build fails, which is good because it means a miss can't slip through silently. Column names, null checks, `ToUpper()` calls and format strings all stay character-for-character the same.

Beyond this file, the task is a solution-wide sweep. The sessions and last-write loops appear almost verbatim in another SQL Editor file, and there are occurrences in the updater and the cheque financial code. Any remaining `briridor`-style names elsewhere should probably be found with a case-insensitive search and handled in the same pass. That keeps the naming consistent and stops the old name from being copied into new code. If any of these variables is captured in a lambda or used after the loop in other files, those uses need the same rename.

A test can't observe a local variable name, so the thing to pin down is unchanged behaviour. The project has to build cleanly. Any existing coverage of the mover's loading should still produce the same `mySessoes_Por_Base` entries, the same `myUltima_Gravacao_Por_Base` values, and the same `SQLMover_Item` list with identical `Replicacao` flags and file lists. If there's no automated coverage, a manual run of the mover screen against a server with a few user databases should show the same sessions, last-write times and files as before.